Code that listens for storage updates subscribes in many different ways: Subscribe/Unsubscribe, a StorageUpdated event, OnChanged/OffChanged, SynchronizationPerformed, AddDataChangedHandler. The same goes for repository reads (Get, LoadMany, GetAll). This is hard to follow and easy to get wrong. Listeners should use one consistent subscription API, and reads should go through one consistent method.

Right now SnippetManager registers OnDataChanged with AddDataChangedHandler on the UIStorageUpdater and removes it with RemoveDataChangedHandler when it stops. The view models do the same job with other calls. RootContainer2 and the domain view models use Subscribe/Unsubscribe. The sidebar nodes use a StorageUpdated event. The license and sidebar lists use OnChanged/OffChanged. SnippetListViewModel uses SynchronizationPerformed. All of them take a DataSnapshot-style handler. I'm folding these into one pair, AddSnapshotHandler and RemoveSnapshotHandler, rather than keeping the event. A single method pair is easier to grep for and keeps add and remove symmetric.

In SnippetManager, I only need to swap both calls and keep their order. The handler stays removed after preferenceSync.Stop and before catalog.ReloadAll. The other listeners change the same way. Repository reads move to GetAll, and BelongsTo becomes LinkExists. The updater and repository types still need a look, so the old members can be dropped. A test should check that a handler added through AddSnapshotHandler gets snapshots, and that after RemoveSnapshotHandler it gets none. Probably that matters most for feature shutdown.